On the world map, tapping a continent (Europe, Asia, Oceania or Africa) zooms in on it and moves the back button into place. The menu button stays visible the whole time. While zoomed in, the menu button should be hidden, so that only the back button is offered and the two controls do not clutter or compete on the zoomed view.

In WorldMapBehaviour's touch handling, each continent branch does the same steps. It starts the zoomSuContinente coroutine, shows that continent's city names with mostraNomiIn, moves backBtn to the matching backBtnAreaPos entry, sets currentZone, and stops animazioneMappa. Nothing in these branches touches menuBtn, so it stays active on top of the zoomed map. The next branch also checks menuBtnColl.OverlapPoint(touchPos), which may let a tap hit the menu while a continent is open. I will add menuBtn.SetActive(false) to each of the four continent branches, next to the backBtn repositioning, so it is clear that this is part of entering a zone. I am keeping it per branch, in line with how the file already repeats these steps, and not pulling the branches into a shared helper. That refactor would be larger than this fix.

Hiding the button means it must come back. The back-button path, which returns currentZone to the world view, probably needs a matching menuBtn.SetActive(true); I need to check it. I also need to check whether the menuBtnColl test still fires on an inactive object's collider. A test should confirm that menuBtn is inactive after zooming into each continent, and active again after going back.